The month-card reminder logic in NotificationManager compares card status against bare numbers (0, 1, 2), so it is hard to tell what each check means and easy to get wrong if the status values ever shift. The checks should use the named month-card status values so the intent is readable, with no change in behaviour.

Right now NotificationManager scans cardList and treats any card whose status is not 0 as a candidate for the longest-running card. It then schedules reminders: status 2 gets up to count notifications starting from tomorrow, and status 1 gets count + 1 because today is also included. A separate loop looks for unpurchased cards by checking status == 0. The comments explain the numbers, but the code itself doesn't. The project already has an EmMonthCardStatus enum, and its NOT_BUY, NOT_GET and ALREADY_GET members probably map to 0, 1 and 2. I still need to check that mapping before relying on it.

I'll replace each literal with the enum member cast to int. card.status is compared as an int, so casting the enum keeps the comparisons type-correct without touching the data model. Changing the field's type would spread the change much further. Behaviour must stay the same, so a test should confirm that each enum value equals the literal it replaces. It should also confirm that the reminder counts for statuses 1 and 2 and the selection of unpurchased cards do not change.